The wrappers around Revit link instances, picked references and elements are supposed to cache what they read: the linked document, Transform and TotalTransform, the reference type, global point, element wrap, geometry list, and the element's id and unique id. In practice the cached slot does not seem to keep what is written to it, so later reads can miss the stored value or get an empty default. I want each slot to keep its value once set. The first access should cache, passing realTime should refetch and overwrite, and a null or empty result should stay cached. Callers depend on these getters being cheap and consistent.

Every lazily cached member follows the same pattern. It checks the slot with HasValue(). If that is false, or realTime is true, it calls SetValue(...) on the slot with a fresh Revit call such as RevitLinkInstance.GetTransform() or GetTotalTransform(), or this.Reference.GlobalPoint. It then returns .Value or GetValue(). The comments describe the intended behaviour. Realtime overwrites the cache. Transform keeps its old value after the instance moves until GetTransform(true) is called. TotalTransform is cached apart from Transform. A null ElemWrap or an empty geometry list is cached so a failed lookup is not retried.

My reading is that these slots are value-type holders, and that SetValue as it is called today runs on a copy, so the write never reaches the field. With extension methods on a struct, for example, the receiver is passed by value. That would explain why the cache does not stick. I still need to check how the holder and its HasValue/SetValue are declared. The fix I want is a static helper that takes the field by ref, Getter.SetValue(ref field, value), together with a matching Getter.HasValue(field). I prefer this to turning the holder into a class, which would add an allocation per slot and null checks on every wrapper. It also avoids relying on a by-ref receiver that the project's language version may not allow. The change is mechanical but wide. It covers this file, the reference wrapper and the element wrapper, including the constructors that seed m_uniqueId and m_elemId, and probably further files that use the same holder.

HasValue has to track a separate "set" flag and must not treat null as empty. ElemWrap and Elem?.Id can legitimately be null, and the comments say a null ElemWrap counts as cached. A test should pin down several things. A second read of Transform must not call GetTransform again. GetTransform(true) must refresh the value and leave TotalTransform as it was. A null ElemWrap must be returned from the cache without a repeat lookup. A UniqueId set in the constructor must survive even when no element is found.